When claiming a bingo mission reward fails, the popup still marks the slots as received locally, even though the server did not grant the reward. Local claimed state should only change on a real success, or when the server reports the reward was already received.

Right now ReceiveRewardResult opens the result popup only when success is true. After that it falls through unconditionally into the block that updates local claimed state, starting with the mRequestRewardType == REWARD_TYPE_NORMAL branch. So any failure, whether a network error or a server rejection, leaves the client thinking the reward was claimed. The player can't retry, and the UI no longer matches the server. The one failure that should still mark slots claimed is value 2, which the server uses for "already received". In that case syncing local state is correct.

I'll add an early-out: on failure with any value other than 2, reset mRequestRewardType to REWARD_TYPE_NORMAL, close the base loading panel, and return. That way the loading overlay doesn't hang and the next request starts clean. The existing ordering stays as it is: OpenResultPopup must still run before slots are set to Received, because it counts NowComplete and Completed slots. Tests should check three things. On failure with a value other than 2, slots stay unchanged and the panel closes. With value 2, slots are marked received and no popup opens. On success, behaviour is the same as before.